When Auto Split Plates runs with the special rule for the last piece turned on, the bottom pad is never cut. This holds even when the pad is longer than the maximum timber length set for top covers and bottom pads. With the rule off, the same pad is split as expected. The splits for covers and pads seem to land on the wrong rows, so the pad's update finds nothing to apply. They may even be mistaken for plate splits. The special rule should cut covers and pads the way the regular auto split does, and leave the plates alone.

The splitter behind the special rule builds rows of top plates, bottom plates, top covers and bottom pads. It gets the cover rows from GetTopCoverBeamsInRows and the pad rows from GetBottomPadBeamsInRows. It also works out countOfTopRows and countOfBottomRows as one more than the highest plate row index. A comment says outright that these counts are computed and then never used. In the loops over cover and pad timbers, CalculateAutoSplitInfo gets the bare row.Item1. The SplitTop loop and the SplitBottom loop both do this. So a bottom pad in its first row gets split info for row 0, the same index as the first bottom plate row.

The unused counts also point at the intended numbering, which AutoPlateSplitter and the split manager probably already use. There, cover and pad rows come after the plate rows on the same side. When SplitPlateUtilities.CalculateSplits runs with StudType.BottomPad, it probably looks for splits at the pad's own row index past the plates. It finds none, so the pad stays whole. When it runs with StudType.BottomStud, it may pick up the pad's split as if it were a plate split. That would cut a plate that should stay whole. I'd like to look over CalculateSplits again to confirm how it matches rows, but this mismatch explains the symptom.

The fix is to feed the offset index into CalculateAutoSplitInfo. Top-cover timbers get countOfTopRows + row.Item1, and bottom-pad timbers get countOfBottomRows + row.Item1. That uses the counts the code already computes and matches the numbering the other splitters use. I could instead change the consumers to treat a row index differently for pads. But then this splitter would disagree with every other producer of SegmentSplitInfo, and the other splitters would break. Keeping one numbering scheme and fixing the odd producer is the smaller, safer change. The stale comment should now say why the counts exist.

Edge cases: if a side has no plate rows, its count stays 0 and cover or pad rows keep their raw indices. That fits a numbering in which nothing comes before them. With several plate rows, Max(Item1)+1 assumes plate rows are numbered from zero without gaps, the same assumption the other splitters probably make. The SplitTop and SplitBottom settings flags on each split stay as they are. Plate rows keep passing row.Item1 unchanged.

The test should drive the real path, not hand-made splits. It should build a framed wall with a 10-unit bottom pad, turn on UseSpecialRuleForSplitPlates, and set MaximumLengthOfTimberForTopCoverBottomPad to 6. It should also give the frame enough default info for the frame manager to work. Then it gets the splitter from AutoPlateSpliterFactory through WallFramingManager.GetFrameManager, calls CalculateAutoSplitsOfPlates, and feeds the result to CalculateSplits for the pad and then the bottom plate. That is the order the frame's update uses.

The test should check that the pad ends up with exactly two split beams, since 10 is over 6. It should also check that the bottom plate's first beam has no split beams, so a pad split cannot be misread as a plate split. The existing test that hand-builds splits stays as a reference for the expected behaviour. The new test needs the PlateSplit namespace imported. I'll mirror only the bottom side's plate-and-pad pair in the assertions. The top-cover path gets the same offset, but a separate test could pin it down later if covers turn out to be used in real projects.